The security-headers tests only cover policy sets built in code. Nothing checks that values from application settings (for example a `SecurityHeaders` section in configuration) are layered onto a policy set that was already defined in code. Deployments need to add CDN script sources or change the referrer policy per environment without recompiling. A regression here would silently drop those settings or replace the strict code-defined baseline. I want a test showing that configured values extend the code-built default set: extra script sources are appended after the existing ones, and the referrer policy is overridden.

The test host helper `startAsync` builds a `WebApplication` on a `TestServer`. It registers `AddSecurityHeaders` with a strict default plus a nonce-bearing `script-src 'self'`, and adds a named "Embeddable" set that is chosen per request. Configuration plays no part at all, so no existing test can show how settings interact with the code-defined set. To cover that, I make the helper take an optional dictionary of settings and load it into `builder.Configuration` through an in-memory collection. Then I chain the library's post-configure step over the `SecurityHeaders` section onto the `AddSecurityHeaders` call. Using post-configure rather than plain configure matters because the settings must apply after the code's `Strict()` and nonce setup, adding to that baseline rather than being overwritten by it.

This needs `Microsoft.Extensions.Configuration` for the in-memory source. It probably also needs the `Melsano.Commons.SecurityHeaders` namespace, which is likely where the extension on the registration result lives; I should confirm that. When the dictionary is null, an empty collection is added. Existing tests then see an empty section and should behave as before, assuming post-configure with no keys is a no-op. That is worth keeping in mind if they start failing.

The new test sets two keys. `Default:Csp:AddScriptSrc` is a comma-separated value with a space after the comma. `Default:ReferrerPolicy` is `same-origin`. The test reads the nonce from the response body and asserts that the CSP header contains `script-src 'self' 'nonce-…'` followed by both hosts in the order given. That pins down three things: appending rather than replacing, splitting and trimming the list, and keeping source order. It also asserts that `Referrer-Policy` is exactly `same-origin`, which shows that a scalar setting overrides the strict default.